The Mountains() fixture in SelectTests creates the MountainSelectController before the player head and its face skin exist. The controller applies the head's skin in its Awake, so the skin is set up wrongly in tests. The fixture should mirror the scene ordering so the skin is applied correctly.

Right now Mountains() sets ProgressModel.CurrentMountain and then adds the MountainSelectController "Select" first. Only after that does it build the container, the mountain clickables, the PlayerHeadSelector with its "Face" SkeletonAnimation and SpineSkinController, and the scroll area. The comment I want to leave says the controller applies the head's skin in its Awake. If Add triggers Awake right away, which is probably the case, the controller wakes before the head and face exist. That doesn't match the real scene, where the controller comes later than the head.

The simplest fix is to move the Add of "Select" so it comes after the scroll is created, just before the Host.Set calls that wire MountainContainer, Footer and PositionalHead. I'll add a short comment explaining why the order matters. Reworking the controller's Awake would change production code for a test ordering issue, so I'm not doing that. Nothing else needs to change. Tests that use this fixture should show the head's skin applied once the fixture is built.